After a rocket destroys the car and the game-end screen appears, choosing Menu and starting a new race carries the hit over, so the next race starts with the car already counted as hit. Each race should begin clean with a full life bar, and rockets should not move while paused.

RocketDestroy.hit is a static flag that the rocket sets when it strikes the car. Static state outlives scene reloads. Nothing probably clears it when a race is reset. So after going back to the menu and loading scene 1 again, the flag stays true, and the new race behaves as if the car was just hit. The per-race reset block in EnemyCarControll already clears startGame, shieldHit, carLifeCheck and similar flags. I'll clear RocketDestroy.hit there too, so all per-race state is reset in one place. Resetting it inside the rocket script would depend on a rocket being spawned first.

For tests, I'll extend the rocket-destroy test. From the game-end screen it sends BtnMenu to the HUD, runs a frame, loads level 1 and waits 0.1. It then asserts that hit is false and the carLifeBar is 1. In the pause test, I'll add a rocket with Strike 30 ahead of the car. After one frame, the test asserts that the rocket is still at z + 30, just as the car's z stays unchanged. That pins down that rockets freeze during pause as well.